The scene that the play tests build does not behave like the real game in several places. The item box exists and can be tapped from the very first frame, so a tap before any item note can already count as a pick. The "Loading..." label stays up after the stage has loaded. Nothing switches the fever effect off again. The HUD starts from settings that differ from the game's. The test scene should follow the game's own rules: an item box only while an item note is out, and one pick per box, with no errors logged. Otherwise the play tests check the wrong behaviour.

Today BuildGameScene creates "ItemBox" as a top-level BoxCollider tagged "GameItem" and places it at ItemBoxPosition once. It is always active. Any tap that reaches the item check can therefore hit it, even before the track has sent an item note. It also stays out after a pick, so a second tap on the same box probably counts again. The play test then has to avoid tapping for items at the wrong moment, and it cannot show that an early tap picks nothing or that each box gives only one pick.

The fix is to give the box a lifecycle. I'll add a small RHAnimationObject subclass, RHAnimationItemBox. In Start it registers on aniMgr.ItemDelegate and aniMgr.ItemPickDelegate, and it switches an itemBox GameObject on for an item note and off for a pick. In the builder, the box becomes a child of that component and starts inactive, with the same tag, collider and position as before. I prefer this to toggling the box from inside the test. Tying it to the animation manager's delegates keeps the behaviour in the scene, where the game decides it, and not in the test's own bookkeeping. I should check that RHAnimationObject.Start is safe to call from a derived Start and that it sets aniMgr before RegDelegate runs.

The loading label has a similar problem. BuildLoading parents "Loading" to nothing, so it outlives the loader. RHStageLoader probably destroys its own object once the stage is loaded. If I hang "Loading" under the loader's gameObject, the label goes away with it, and nothing else has to track it.

For fever, a placeholder RHAU_InActiveObject is now filled with two anonymous targets, so the real feverObject and whiteOutObject never get turned off. I'll give whiteOutObject a "white_out" clip of 0.5f. The clip gets an AnimationEvent at its full length that calls InActiveObj, and the component sits on the white-out itself, targeting both objects. The event then finds its receiver on the animated object, and the fever visuals clear when the white-out ends. The existing HideAtStart component on the fever root stays as it is.

For the HUD, I'll set life.sliderAniSpeed to 150f, which likely matches the game's setting. I'll reset fever.sliderUI.sliderValue to 0 after Build.Fill, because Fill may leave a non-zero value there. I'll also add an RHUI_Speaker with logicMgr and an Animator as targetAnimator. Some game code probably expects that speaker, and it likely logs errors when it is missing. Elsewhere, RHSMainManager should set mainState to PLAYING when a new stage status is created. I need to confirm that nothing depends on the old state at that point.

The item test should pin down the new rules. A tap with "item" at 2.0, before the first item note, picks nothing. Once the good box is out, two "item" taps still count boxItemPositive as exactly 1, and UnityPlayer.ErrorCount stays 0. The bad-box half keeps its existing checks. Two more tests are worth adding. One covers an owned RECOVERY item, which should take life from 90 to 92 over ten seconds of hits. The other compares the frame count until the music starts in a fresh session and after 200 seconds of waiting, so a clock that drifts over a long session shows up.